A person's addresses can't be read as a set or carried over with their identity. The address repository can fetch one address by id and run its lookup queries, but it cannot list all addresses belonging to a person. It also cannot store an address that arrives already carrying an id, for example a record migrated or downloaded from the central database. We need both. A person fetched by id should come with their addresses, and a migrated address should be inserted under its existing id rather than a freshly minted one. That way ids stay consistent between local and central copies.

Today the address repository offers `domicilioPorId`, which builds a full `Domicilio` for one id, and `clienteDomicilio`, which returns a raw DataTable. It has nothing keyed by person, and it has no insert that respects an id the caller already holds. The person side is gaining `personaPorId` and `guardarPersona`, and the test now prepares the domicilio, pais, estado, municipio and colonia tables. The test expects `personaPorId(11)` on the model to bring the person's addresses along. So the repository needs a per-person read and an id-preserving insert to match.

For the read, I could write one wide join that selects every address column plus its country, state, municipality and colony. However, `domicilioPorId` already knows how to assemble a `Domicilio` with those related catalog objects. Duplicating that mapping would let the two drift apart. I'd rather select only `idDomicilio` from the domicilio table for the given `idPersona`, ordered by `idDomicilio` so the result is stable, and then hand each id to `domicilioPorId`. That costs one query per address, but a person has few addresses and the output is guaranteed identical to the single-address read. If `domicilioPorId` returns null for some row, I skip it rather than add a null to the list. Each call reuses the same `tipoConexion`, so reads stay on the connection the caller picked.

For the write, I'm following the pattern being applied to `guardarPersona` and `guardarProveedorProducto`. When `idDomicilio` is 0, I generate an id by concatenating `CODIGO_MODELO` with the leading 16 characters of the current timestamp formatted down to microseconds. Otherwise I keep the id as given. That single condition is what lets migrated rows land under their original id. The insert then lists the table's columns explicitly and binds each from the object.

The nested catalog references (`pais`, `estado`, `municipio`, `colonia`, `persona`) may be null on an address built by hand, so I fall back to 0 for their ids rather than throwing. The method returns the id when the insert affects a row and 0 otherwise, consistent with the other save methods. I need `Common.Objetos` imported, probably for the `Domicilio` type or its catalog members.

One edge case is worth keeping in mind: inserting an address whose id already exists will fail at the database rather than update. Callers that migrate must decide between insert and update themselves, the way the person model distinguishes movement types. The generated-id path also relies on the `parameters` field being reset before the insert, which I do by assigning a fresh list. The address model and `PersonaModelo` still need a look so they can call these two methods: `personaPorId` fills the address list, and the migration path saves each address with its id.

The test should seed a country, state, municipality and colony, then two addresses for person 11 with ids 12 and 13, one principal and one not. It then checks that `personaPorId(11)` returns the right name and type and both addresses in id order, with their street and catalog descriptions resolved. It should also save a migrated address carrying an explicit id and assert that the central table holds exactly that id. A further check would confirm that an address with id 0 receives a generated, non-zero id.